The GUI controls' source has misspelled and inconsistent private names. The seven-segment displays keep their foreground brush in a field called `forcolorBursh`. The method that redraws on the UI thread is called `TheadSafeMethod`. The button and slider event handlers still use a leftover `yy` prefix that doesn't match the control names. These names make the code harder to read and search, and they invite more copies of the typos. I'd like them spelled correctly and consistently across the controls, with no change in how any control draws or behaves.

In this control, `forcolorBursh` is a SolidBrush built from ForeColor in the constructor. It is disposed in Dispose, and mode 0 passes it to DrawString to draw the "+hh:mm:ss" elapsed time. SevenSegment_ForeColorChanged disposes it and creates a replacement. The value setter stores `setvalue` and calls `TheadSafeMethod`. That method checks InvokeRequired and re-enters itself through Invoke with an EventCallback, so the method name appears both as the declaration and as the delegate target. Nothing is broken at runtime. The problem is only the misspelled "forcolor"/"Bursh" and the missing "r" in "Thread".

I'll rename in place, to `foreColorBrush` and `ThreadSafeMethod`. I won't restructure anything while I'm here. The comment notes that Invoke blocks the caller until the UI thread has redrawn, and switching to BeginInvoke or changing how the brush is refreshed would alter timing or drawing. That would mix a behaviour change into what should be a pure cleanup. Both members are private, so no outside caller depends on the old spellings. Reflection or string-based lookups of these names still need a look before I assume the rename is free. The ForeColorChanged handler already has a sensible name, so it stays as it is.

Other files need the same treatment for consistency. The sibling seven-segment control, which appears to be YSevenSegment, has the identical field and needs it renamed in its constructor, Dispose, mode 0 drawing, and ForeColorChanged handler. Its Fill helper uses an unclear local name `awkpt`, which should become something readable. The button's `yyButton_*` handlers and the slider's `yySlider_*` handlers become `YButton_*` and `YSlider_*`. These handlers are wired in both the constructor and the designer-generated InitializeComponent, so every subscription has to change together with the method name, or the build fails. I'll check that the designer file regenerates cleanly and still compiles.

Since the behaviour must stay identical, the main check is that the solution compiles with no leftover references to the old names. A test should pin down three things. Mode 0 still renders elapsed time using ForeColor. Changing ForeColor still swaps in a fresh brush without using a disposed one. Setting the value from a worker thread still marshals to the UI thread and redraws before returning. For the button and slider, a test should confirm that paint, parent-change and mouse handlers still fire after the rename.